The cookie-based login request puts the gourl value, which carries the user's login details, into the request address as a GET query. Those details should travel in the request body, not the address. The caller should also wait for the login step to finish rather than continuing before it has run. Login and cookie retrieval must keep working against the existing index_do.php login endpoint.

Right now, when notcookie is true and the cached getcookie value is "ok", the login work is queued with Dispatcher.BeginInvoke. The code builds a URL that includes fmdo, dopost, gourl and servername, and sends it as a GET with a text/html content type. It then reads Set-Cookie from the response. I want only gourl to move out of the address. fmdo, dopost and servername can stay in the query string, so the server still routes the request the same way. I'll switch the request to POST with application/x-www-form-urlencoded and write "gourl=" plus the value, as UTF-8 bytes, to the request stream before calling GetResponse. The CookieContainer setup and the Set-Cookie handling stay as they are. I'll also change BeginInvoke to Invoke, so the calling code blocks until the login and cookie capture have finished instead of running ahead of them.

One edge case: gourl goes into the body as it stands. If it holds characters such as & or +, the server may parse it differently, so I still need to check how gourl is built and whether it is already encoded. The server endpoint must accept gourl from POST data; that also needs checking. A test should confirm three things: the request method is POST, the URL no longer contains gourl, and the body has the gourl field. It should also confirm the cookie is still captured.